The keypad form's code reads as if it only deals with numbers, but it handles general input lines: the private helper that returns the currently selected line, and the parameter of the pound-key toggle handler, both carry number-related names. This misleads anyone reading or changing the input-handling logic into thinking lines hold only numbers, or that the toggle argument is a number type rather than the key's caption mode. I want these names and the helper's doc comment to describe what they actually refer to. The form must behave exactly as it does now.

The form keeps an array of `InputField` objects in `inputs` and a cursor `index`. Almost everything funnels through one private helper, `FetchCurrentNumber`, which simply returns `this.inputs[this.index]`. Its doc comment says it fetches the "current number". Every caller, though, treats the result as a general input line: it calls `SetValue`, `Clear`, `FillInWith`, `Backspace`, `Reset`, reads `Value`, `IsEmpty` and `GetLineNumber()`, and toggles `Selected`. Nothing about the object is numeric. The name misdescribes the helper, and sitting next to `GetLineNumber()` it also invites confusion between "the current number" and "the line number".

The same mismatch shows in `OnTogglePoundKey`, whose parameter is called `numberType` even though its type is `PoundKeyMode` and the only comparison made is against `PoundKeyMode.Pound`. The handler turns that mode into the caption string "#" or "OK" before raising `TogglePoundKey`. Calling the argument a number type is wrong on both counts. It is neither a number nor a type; it is the caption mode.

I plan to rename the helper to `FetchCurrentInput`, update its summary to say it fetches the current input line, and rename the parameter to `mode`, including its `param` doc entry. I thought about inlining `this.inputs[this.index]` at each call site and dropping the helper. I'd rather keep it, because there are many call sites, including the validity-guarded ones in the `CurrentValue` setter and getter, `SaveCurrentInputLineValue` and the selection code, and one accessor keeps the indexing in a single place. I also considered a read-only property such as `CurrentInput`. Staying with a method keeps the change a pure rename and matches the other `Fetch`-style wording, so the diff stays mechanical and easy to review.

Behaviour has to stay identical. None of the bodies change: the guards on `IsCurrentInputLineValid`, the `isCurrentValueNew` handling, the `RefreshPoundKey` logic comparing `IsEmpty` against `wasCurrentInputLineFilled`, and the `GetLineNumber() < this.values.Length` bound in `SaveCurrentInputLineValue` all remain as they are. The rename must catch every call site. A missed one fails to compile, so the compiler is a reliable check for this file. The local `TogglePoundKeyValue` keeps its odd casing; tidying that is outside this change.

Both identifiers are private, so no other class can call them directly and nothing outside this file should need to change. Two things are still worth checking. One is whether anything reaches these members by name through reflection or string-based binding; that seems unlikely for a private helper but deserves a quick search. The other is whether `PoundKeyMode` or the `TogglePoundKey` event is described elsewhere using the old wording. The public surface — `CurrentInputChanged`, `TogglePoundKey`, `ClickClearButton` and the value properties — keeps its names, so designers and subscribers are unaffected.

Since this is a rename, the main verification is that the project builds and that existing tests of the form still pass without edits. If coverage is thin, a useful test pins down the behaviour the renamed helper sits under: typing onto a line that starts with a default value overwrites it rather than appending; backspace on such a line clears it; and the pound key reports "#" for an empty line and "OK" once it holds a value. Those tests would show the rename left the semantics unchanged and guard later refactors of the same code.